The contract sync code that computes "last update" timestamps and loads code lists, contract product items, templates and template styles wraps every storage session in an explicit cast to `IEntityProvider` before calling `GetTable`. The session already offers the table access this code needs, so the casts are noise. They make these long LINQ lines hard to read and hide what each query does. I want these call sites cleaned up to call the session directly, with exactly the same queries, timestamps and offline behaviour as today. Similar needless casts in the helper code should go at the same time.

Today each method in this sync class gets a table the same way. It calls `this.storage.Session(null, null)`, casts the result to `IEntityProvider`, and then calls `GetTable<T>()`, or `GetTable(Type)` in the code-list refresh path that uses `localCodeListTable.OriginalType`. The queries that follow are simple. They filter by `ContractId`, check `Count() > 0` so `Max` never runs over an empty set, and take `Max(item => item.ServerTimeStamp)` converted to UTC. That value becomes the lower bound sent to the server. If nothing qualifies, it falls back to the fixed 2000-01-01 `DateTimeOffset`.

The problem is readability, not behaviour. The cast adds two pairs of parentheses and a type name to every call. Half of these lines already wrap or run long. The cast also suggests that `Session` returns something that can't produce tables by itself. As far as I can tell the session object already exposes `GetTable` directly, so the cast is redundant. The helper code has the same pattern: a cast to `IEntityTable` before `Delete`, a cast of `action` to `IOffSiteSessionAction` just to read `Id`, and a double cast through `ObjectMappingObject` on a value that is already an `OrmTypeInfoMappingObject`. Those go in the same pass. For the mapping object I keep the single cast to `OrmTypeInfoMappingObject`, because that is the one that actually narrows the type.

Simply dropping the cast is the right fix. I could instead pull the session or the tables into locals, or add a small helper that returns a typed table. Either would restructure methods that are otherwise fine and would touch more than the noise. Cutting only the casts leaves every query, condition and comment exactly as it is, so the change is easy to review as purely mechanical.

Removing a cast is only harmless if member lookup still binds to the same method. That is what I need to check. If the session's concrete return type has its own `GetTable<T>` or `GetTable(Type)` that differs from the interface member, the call would quietly switch implementations. If `IEntityProvider.GetTable` is implemented explicitly, the code would not compile at all. I also have to confirm that `GetTable<T>()` without the cast still returns an `IQueryable<T>`. If it came back as a plain `IEnumerable<T>`, the `Where`, `Count` and `Max` calls would bind to LINQ-to-Objects. That would pull whole tables into memory, so the results would be the same but the cost would not. The non-generic `GetTable(Type)` followed by `Cast<IManagedListItem>()` needs the same check. The same concerns apply to `Delete` on the session-action table and to `action.Id`, in case `Id` resolves to a different member once the interface cast is gone.

The edge cases I care about keep their current semantics because the lambdas are untouched. The `Count() > 0` guard still protects `Max`. The template-style filter still treats a null or empty `ContractId` as shared. The offline check through `IsServiceOnline(false)` still returns without doing anything. I am not changing the slight mismatch in the style filter's count condition, which also has an explicit null check; that is out of scope.

A test should pin down the computed lower bounds for each table. With no rows for the contract, the 2000-01-01 fallback should come back. With rows, the maximum `ServerTimeStamp` in UTC should come back. Template styles with an empty `ContractId` should count toward a contract's timestamp. Deleting old session actions should still remove them from the table. Ideally a test also asserts that these queries still run through the storage query provider rather than in memory.